When a processed .doc or .rtf contains linked or embedded Excel data, the cell text is merged into the comparison text. Choosing a difference then highlights the wrong spot in the Word document, or misses a change that lies inside the cells. Each difference should be marked where it actually is: in the document text, or in the right Excel object's cells.

In the .doc/.rtf branch today, the code takes iProStart and iProLen, which are offsets into the merged text (prevTextWithBellChar with the Excel cells stitched in), and passes them straight to WordHighlight_Range. Once a workbook's cells are merged in, every offset after them is shifted, and offsets that fall inside the cells point at nothing real in the document. So when oEmbedExcelOfProcess exists, I first clear any earlier marking with ClearMaking. Then I translate the offset with GetOrgPos into a pair: a position, plus an object index that stays -1 when the span belongs to the document.

If the index is 0 or more, I clear the Word highlight by calling WordHighlight_Range with color 0, length 0 and position -1. I then mark the cells through MarkEmbedData. Otherwise I highlight the document at the translated position and length. The stitching has to agree with this mapping. The last EW/EC shape should get its extra space after its cells, not before, and the off-by-one in iPos = iOrgPos + 1 should go. Tests should pin down a span that crosses from text into cells, a change only inside cells, and a change after them.